The menu and level-select scripts are cluttered with redundant `(Transform)` casts wrapped around expressions that are already `Transform`, such as `.transform`, `transform`, `GetChild` and `FindChild`. The lookup lines are hard to read. They should be simplified without changing which component each script finds.

In GameMenuButton.Start, the GUIManager lookup casts `GameObject.FindGameObjectWithTag("GUI").transform` to `Transform` before calling `GetComponent(typeof(GUIManager))`. The `LightGameGUI` fallback does the same. That property is already typed `Transform`, so the cast does nothing and only adds nested parentheses. The same pattern appears in the level-select buttons, the scroll button and panel, and the hard-mode checkbox. Some of those even double-cast, as with `((Transform)((Transform)transform.GetChild(1)).transform)`. I'm dropping only the no-op casts and keeping the outer casts to `GUIManager`, `LevelSelectManager` and the others. The non-generic `GetComponent(Type)` returns `Component`, so those outer casts are still needed.

I considered switching to `GetComponent<T>()` or removing the `.transform` hop, since `GameObject.GetComponent` would do. I'm holding back because this stays a mechanical cleanup, and the calls and their results stay identical. The null fallback to `LightGameGUI` keeps the same logic. `FindGameObjectWithTag` can still return null, and the code still dereferences it directly, as it did before. The behaviour to check is unchanged: each button still finds its manager, and the checkbox and labels resolve as before.